The touch-mode close buttons are placed with several different TextStyle sheet references across screens. Some are unreadable names like NELJLMPPNMB, others are aliases like CloseIcon, CloseTexture and CloseImage. Every touch close/back control should reference one clearly named sheet so screens render consistently and the code stays readable.

In touch mode, SelectionScreen places CancelButton2 at the top-right corner, OriginX + Width - 15 and OriginY - 15 + 10 + 8. It passes TextStyle.NELJLMPPNMB as the sheet and an empty label. Other screens place their close, back, OK or label units with the same opaque name. MenuPanel and RouteMap use TextStyle.CloseIcon, BoardScreen uses CloseTexture, and ListPageDialog uses CloseImage. Those are probably all the same close-icon sheet under different names, and the scattered naming makes that hard to confirm or maintain.

I'll refer to that sheet everywhere as TextStyle.SheetA. In this file that means swapping only the sheet argument. Coordinates, the empty label and the ButtonGroup ordering stay as they are. The other call sites take the same substitution. Nearby opaque members such as ABHFHHFCGGL become DrawStatsPanel, and the IconSheet calls become DrawTile and Columns. I still need to check that the old aliases all pointed at one sheet, and that no remaining references break when they go. A touch-mode layout check should confirm that each close button keeps its position and icon.